The permission-gated wrapper component misbehaves in two ways. When it is shown with no child template set, it throws. Once a permission has been granted it stays visible, even after the screen code changes to one the user lacks. It should render nothing when there is no template and re-evaluate visibility for every screen.

Right now BuildRenderTree calls ChildContent.Invoke(Perms) directly whenever Show is true. ChildContent is nullable, so a consumer that leaves it unset gets an exception as soon as Show flips on. A null-conditional invoke handles this: AddContent receives null and renders nothing. I'd rather do that than guard with an extra if, because it keeps the render path to one line, and an empty wrapper is a legitimate use.

The second issue is in the parameter-driven update. After the redirect check, it only ever sets Show to true when Perms contains RequiredPerm, and it never clears it. So one granted ScreenCode leaks visibility into later ones. Assigning Show = Perms.ContainsKey(RequiredPerm) outright recomputes it every time. Tests should pin down two things: no throw when ChildContent is null, and content hiding after switching from a permitted ScreenCode to one without the permission.